The test that checks the stats screen ends on confirm starts the stats scene by hand, with a hand-built chat setup and a direct call into the flow controller. It skips how the story actually reaches the stats, which now comes after a new pet question. The test should reach the stats through the real story, confirm, and check that the game moves on to the next scene.

Today StatsEndWithTheConfirm starts a host, and a local Flow helper builds the chat objects inside Engine.BeginBuild/EndBuild and returns FlowController.instance. The test then runs PlayStatsScene("Chapter_1") through a wrapper coroutine that sets a flag when the command finishes, and asserts that the flag is set after Action1. That proves the coroutine returns, but not that the story continues. It also drives the stats out of context. The full playthrough now answers a "CAT" question before scene 10, so the path into the stats has changed and a hand-started coroutine would not notice if that path broke.

I will start the story partway in, at Chapter1 node E_7, which is probably near the stats. Then I wait until Scene == 10, wait 1, press Action1 and wait 2, and assert Scene is 11. This pins down what the player sees: the stats close on confirm and the next scene follows. With Flow and the IEnumerator Until overload gone, System.Collections is no longer used, so that using goes too. I still need to confirm that E_7 reaches scene 10 without stopping at the pet question, and that 11 is the scene that follows the stats. The line-number Until(host, ...) helper with its 30 limit stays as it is.